When the plan for a year already has some rows, for example rows from a fresh database or a plan copied from the 2018 screen, saving on this screen updates every item. Items A3, A4, B3 to B5 and C5, in both the 1 and 2 columns, have no rows yet in that case, so their amounts are silently lost. The user sees no error, and reopening the year shows nothing for those items. Saving should keep every amount the user entered, and it should never duplicate rows that already exist.

Today the save handler looks for any `plan` row for the chosen year. If it finds one, the whole save takes the UPDATE path. An UPDATE for an item with no row matches nothing and raises no error. Only the E items have a fallback: `1E` and `2E` are inserted on that path when their rows are missing. Rows written before A3, A4, B3 to B5 and C5 existed lack those item codes, so anything typed into `txt1_A3` … `txt2_C5` disappears.

I'll keep the UPDATEs as they are and, after the E handling, loop over the twelve text boxes. For each one I issue an `INSERT IGNORE` with `pla_srodki`, `pla_rok` and `pla_rodzaj`. The item code comes from the control name: character 3 gives the column digit and everything from position 5 gives the item, so `txt1_A3` becomes `1A3`. The amount gets the same cleanup the UPDATEs use: trimmed, comma turned into a dot, spaces removed. A row that already exists is skipped and keeps the value the UPDATE just wrote.

This relies on a unique key on year plus item for `IGNORE` to skip existing rows. I still need to confirm that key exists, because without it every save would add duplicates. I prefer this to a per-item existence check like the E block. It avoids twelve extra queries, and I can pass the values as `MySqlParameter`s instead of concatenating them. The copy routine needs the same loop, including E, for the same reason. I'll also update the comment above the year lookup.

A test should do two things. First, seed a year with only the old item set, save amounts into the new fields, and reload to check they are there. Then save again and check that each item still has exactly one row and shows the new value.